When the check-in registration form ("入住登记") is opened from the room management menu, its fee table should list only the fees that are marked as selected in the room's cost settings. Today unselected fees can appear as well, which leads to wrong billing at check-in.

The room's cost settings live in the CostSetting table, one row per fee with roomID, freeName and a selected flag. When the check-in form opens, it fills its own table, 入住登记_settingTable, from those settings. I need to look at how that fill is done. Probably it pulls every CostSetting row for the room and ignores the selected flag, or it loads a fixed fee list. Either way, a fee that the user turned off would still show up. The fix belongs in the form's open logic: filter on roomID and on selected being true. Hiding rows afterwards would be the wrong place to do it.

A regression test should use a free room and add two CostSetting rows, one for rent (租金) marked selected and one for water (水费) left unselected. It should then create a blank contract and click 入住登记. The check is that the settings table holds exactly one row, for rent. Using an exact sequence also catches duplicate rows and fees leaking in from other rooms.